DynVoltageDropFromPreviousPercent does not return what its name says. It gives the share of upstream voltage that reaches the device, so 21.6 V out of 24 V comes back as 0.9. Anyone reading it as a drop gets a badly wrong value. It should report the fraction of upstream voltage lost from the previous point, so 2.4 V dropped from 24 V gives 0.1.

Right now DynVoltageDropFromPreviousPercent divides DynVoltageAtDevice by the upstream voltage, which is the device voltage plus DynVoltageDropFromPrevious. That is the retained ratio, not the drop. Its doc comment even calls out the mismatch instead of fixing it. The correct value is the complement: the drop divided by the same upstream sum. I am keeping the property name, because callers probably bind to it. I am also keeping the result as a plain fraction rather than scaling it to 100, so the only thing that changes is the numerator. I could have computed one minus the current ratio, but dividing the drop directly is clearer and matches the name. The null guard stays as it is: when the sum is zero the property still returns null, consistent with the loss property above it.

Anything that consumed the old 0.9-style value needs a look. That includes UI formatting, reports, and threshold checks that may have compensated by taking one minus the value. Those places probably need to change together with this one. A test should pin 21.6 V at the device with a 2.4 V drop to 0.1, a zero sum to null, and a zero drop to 0.